The world map's campaign buttons stay active in the scene even while the map is closed. They should be hidden until the map is opened and should disappear again when it is closed. This keeps stray buttons off the board after the story ends and after the player leaves the map.

The story-completion test already waits for the "Fins in the fog" banner, opens the world map, and checks that the campaign buttons read "1" and "2". It never checks whether those buttons are active in the hierarchy while the map is shut. The host's scene facts wire the world map button to open the hub. However, nothing marks the hub's `_renderer` as hidden at the start, and nothing places `_campaignButtonsParent` under it, so the buttons can probably show regardless of the map's state. I plan to declare the renderer hidden and set `_campaignButtonsParent` to a child of that renderer. Then the buttons follow the map's visibility instead of each needing its own toggle.

The test should pin down both edges. Before opening, no `UI_CampaignButton` is active in the hierarchy. After clicking the hub's `_cancelButton` and letting frames run, none is active again. The test should also confirm that no engine exceptions occurred.